At home, the large chat-tips panel only switches to its reduced mode (fewer lines, shorter display time, repositioned panel) while a home fight is going on. The comment says this should happen whenever the player is at home. Outside a home fight, the panel behaves as if on the open map. The panel should use the reduced dungeon-style limits for the whole time the player is in the home map.

When the window is shown, the method picks its limits. It sets m_iShowTipsMaxNum to MAX_TIP_NUM_IN_FUBEN and m_iShowTipsTime to SHOW_TIME_IN_FUBEN if the UI state is UIState_Fuben or if CHomeManager reports HOME_STATE.FIGHT. The home half of that test is tied to the home manager's fight state, not to where the player is. So the comment "in a dungeon or at home" only holds during a home fight. The fix is to test location, and GameMap.IsInMap_home() already answers "is the player in the home map". I'll use that instead of adding more HOME_STATE values to the condition, which would still miss states I don't list.

The limits are still read only when the window is shown. Tips already on screen beyond the lower limit when the player enters home stay until they fade, and the comment already accepts that. A check should confirm the reduced values apply in every home state, still apply in a dungeon, and don't apply on normal maps.